Opening the world map for the first time throws an exception, because the location list comes back empty while the map is still inactive. Jumping to a location also centres the scroll view on the wrong spot once the content has moved. The map should open cleanly and centre on the chosen location.

Setup caches mapLocations with scrollview.content.GetComponentsInChildren<UIMapLocation>() and then calls First() on the result to toggle the TapHint. OpenMap calls Setup before the map object is first activated. The parameterless lookup skips inactive children, so the array is empty and First() throws. Moving Setup after activation would work, but it ties correctness to call order. Passing includeInactive as true makes the lookup independent of activation. UIMapLocation derives its index with the same kind of lookup on transform.parent and uses it into GetAllValidLocations(). That lookup needs the same flag, so the two index spaces stay aligned even if some locations are inactive.

Separately, the code that centres on mapLocations[index] passes transform.localPosition to scrollview.CenterOn. The other callers pass world positions, so the result is only right while the content sits at its origin. I will pass transform.position instead. A test should cover two things. Opening the map from an inactive state must not throw. Centring on a location after the content has been scrolled must land that location in view.